In the box and helper lists, a unit with no abilities still shows up when the player filters by an ability. Such a unit cannot match a chosen ability, so it should be filtered out, and it should stay visible only when no ability is chosen.

AbilityCheck walks _abiList. For each entry it runs an inner loop over the unit's abiTbl. Only inside that inner loop does it look at flgTbl[i] and set check. When abiTbl is empty, the inner loop never runs, so check stays false. The trailing "if (!check) result = true" then passes the unit no matter which ability flags are on. The existing comment even describes this as intended. It is the wrong outcome for a filter, though: a unit with no abilities cannot have the chosen one.

The fix is to record that a flag is set in the outer loop, before the inner loop runs, so that check no longer depends on abiTbl being non-empty. Units that do have abilities behave the same as before. The comment needs rewording to say that a unit without abilities passes only when no flag is set. A test should set _abiList to a single entry and pin both cases with an empty abiTbl: with the flag true the check fails, and with the flag false it passes.